The bulky-waste order migration folds item descriptions into the order description, but orders with several items end up with only one item's text. Item text containing % or _ can also be wrongly skipped. Every item's text should end up in its order's description.

MigrateBulkyWasteOrderItemDescriptions runs one multi-table UPDATE that joins orders to their items. It appends oi.description unless the order's text already matches LIKE CONCAT('%', oi.description, '%'). In a joined UPDATE, MySQL probably changes each order row only once even when several items match, so one run appends a single item per order. The LIKE pattern also treats % and _ in item text as wildcards, which can cause false "already present" matches. I'll use LOCATE(oi.description, o.description) = 0 for a plain substring test. Then I'll rerun the statement until ExecuteNonQuery reports zero affected rows.

The loop has to end. Each appended item then appears in the order text, so that pair drops out of the filter. I also add oi.description IS NOT NULL. Otherwise a NULL item on an order with a NULL description keeps matching. With found-rows counting, that could loop forever. It is not what stops a NULL item from turning the concatenated text into NULL, since LOCATE with a NULL item already yields NULL and leaves such rows out.

A test should give an order two or three items and expect all of them, joined by newlines. It should cover item text containing %, a NULL item, and an order that starts with no description.